Picking used reinforcement friends does not work right. `PickUsedReinforcementFriends` caps the requested amount by the active friends list and checks the active list's entries, not the used list's. It can throw when the used list holds fewer entries than that cap. Its 30‑minute cooldown check also misreads entries older than an hour. It should only look at used friends, cap by how many used friends exist, and judge the cooldown by the true total elapsed time.

Today `PickUsedReinforcementFriends` clamps `_amount` to `reinforcementFriends.Count` and loops over `reinforcementFriends`. Later it indexes `usedReinforcementFriends[i]` for `i < _amount`. When `_amount` is larger than the used list, which the active-list cap allows once the active list is longer, that index runs past the end and throws. The cooldown test has two problems. It parses `_f["time"]` as a string from the active list's entries. It also reads `TimeSpan.Minutes`, which is only the 0–59 minutes part. So an entry 65 minutes old reads as 5 and wrongly counts as still cooling down.

My fix is to point both the clamp and the loop at `usedReinforcementFriends` and to compare `TotalMinutes < 30`. The other option the code hints at is guarding the append loop against the used list's length. That would stop the throw, but the filter would still read the wrong list, so it is not enough. I cast `_f["time"]` directly to `DateTime` because the used list's entries probably store a `DateTime` there, not a string. I still need to check where the used list is filled to confirm that, since a string there would make the cast throw. The rest of the loop body stays the same. A test should cover three cases: asking for more than the used list holds, without an exception; an entry about 90 minutes old counting as past the 30‑minute threshold; and a recent used entry going into `_fremove`.